The MTK META wrapper and the RfBand enum are dropping their old alias spellings. This file still uses those aliases for the connect mode, connect type, high-level results and the band loops, so it no longer builds. It needs to use the canonical member names, with connect, disconnect, modem-to-AP and cable-loss mapping behaving as before. The test-set option check is also wrong today. It lets only IQxstreamTS with an ExternalDesktopPC interface through, yet its messages say the product supports only a CMW500 over LAN. The check should accept exactly that setup.

Today the connect path only proceeds for METAAPP_CONN_META or METAAPP_CONN_ATM. It sets connectType to METAAPP_LIB_BOOT and reads the connect result through METAAPP_SUCCESS, METAAPP_CONN_STA_FLASH_TOOL_MODE and METAAPP_CONN_STA_FLASH_TOOL_MODEM_DATABASE_NOT_MATCH. The modem-to-AP switch and the disconnect check use the same names. In the wrapper these are only aliases: BY_USB, BOOT_META_MODE, ATM_MODE, SUCCESS, AP_DATABASE_NOT_MATCH and MD_DATABASE_NOT_MATCH. The aliases are going away, so every use here has to move to the member it stood for. Because each alias had the same value as its target, the comparisons and the value passed in conn_para.connectType stay the same. The log text "AP Database Not Match!" and "MD Database Not Match!" now also matches the names being compared. METAAPP_FLASHTOOL_BBCHIP_HW_VER_ID_INVALID stays in the enum as its own value, so the disconnect check keeps using it.

The RfBand rename is the same sort of work, but riskier. The cable-loss mapping walks bands with ++ over enum ranges. It builds each key by subtracting the first member of the range, as in GSM_band[(int)GSM_num - (int)RfBand.GSM850]. This only works if the new names keep the same order and the same contiguity. For GSM I use GSM_850 as both the start and the offset base, with CELLULAR_BC2 as the upper bound. That holds only if CELLULAR_BC2 sits where PCS1900 did, right after the four GSM bands, which I still need to check in the enum. WCDMA runs from WCDMA_BC8 to WCDMA_BC5 with WCDMA_BC8 as the base, which again depends on the numbering order. WCDMA_BC2 replaces W1900 in the single-band loop. TDSCDMA runs BC34 through BC40. The LTE ranges become LTE_BC1 up to but not including LTE_BC47, then BC47–54, BC58–60, BC87–89, BC90–92 and BC97–100. The exclusive bound on the first LTE loop stays, so LTE_BC47 is still handled only by the TDD loop. The CDMA loop becomes CELLULAR_BC0 to CELLULAR_BC0, so it will visit only that one band. Whether that matches the set BC0..BC1X covered needs a look at the old enum.

I am renaming call sites instead of keeping local aliases. The wrapper is removing its alias members on purpose, and redefining them here would bring back the duplicate spellings.

The test-set check is a real behavior fix, not a rename. The condition rejects anything that is not IQxstreamTS. The cached interface defaults to ExternalDesktopPC and is required to equal it. The two error strings, however, say only CMW500 and only a CMW500 LAN connection are supported. I am making the condition compare against TestSetType.CMW500 and TestSetControlInterfaceType.LAN, and changing the cache default to LAN, so an unset option passes. After this, an IQxstreamTS setup that passes today will get the message box and fail, which is intended. The comment above the check still names IQxstreamTS and ExternalDesktopPC, so it needs rewording to match.

Other files move to the new band names at the same time: the Samsung GSM and TD-SCDMA band mapping, and the RAT support loops. Whatever is left in the project still using RfBand or META aliases has to be found by a full build.

A test should check three things. First, the connect step accepts BOOT_META_MODE and ATM_MODE and still treats the two database-mismatch results as connected. Second, the test-set check passes only CMW500 with LAN, including when the cache is empty. Third, the cable-loss section writes the same GSM_, WCDMA_ and LTE keys as before, and the GSM and WCDMA hex masks come out the same for a known product.